The routine test for Udf_dars_Base(N'10') reads the lesson name by column, so it only confirms that some column called darsName holds "ریاضی". It does not check that darsName is the first column the function returns. Callers may rely on that position, so the test should pin both the column name at position 0 and the value there.

Right now the assertion reads Rows[0]["darsName"] and compares it to "ریاضی". That passes whether darsName is the first column or buried among others, and whether or not a stray leading column was added. Consumers of the function, such as grids or code that reads the first column by index, probably depend on the shape of the result, so the test should state it. The form test for the grades grid is getting a similar check on the full ordered list of column names.

I'll keep the query result in a DataTable and assert two things: that Columns[0].ColumnName is "darsName", and that Rows[0][0] is "ریاضی". That ties the name and the value to the same position. I'm not asserting the full column list here because I only want to guarantee the leading column. The function's definition still needs a look to confirm darsName really comes first. The other assertions in the test stay as they are.